The shared test setup initializes the flag store with a small fixed size. The scheduler test also uses flags, though it is only about timing. Tests that need a chapter's real flag and value tables then start from this arbitrary store. I want the scheduler test to check only the runner, and the common setup to stop presizing flags, so each test that needs flags sets them up for its chapter.

Core's setup runs Start.Game, loads the "Game" scene, steps StandIn.Frame, and then calls FlagManager.Init(8, 8). ScriptManagerTest leans on that. Its First routine sets flag 2 and writes 7 into FLAG_ID_USERF00. Second reads that value back into its log line, and the test asserts FlagManager.GetFlag(2) at the end. None of this is about flags. It only shows that routine 1 sees what routine 0 did before ExecFunc(1). The other tests now go through Play.Chapter, which probably sizes the flags from the chapter. So the fixed 8/8 init in Core is arbitrary, and any test that still relies on it instead of its chapter is hiding a wrong setup.

I'll drop the FlagManager.Init call from Core. In the scheduler test, a static int value on the class carries the number from First to Second, and the GetFlag assertion goes. The value is never reset between runs. That is fine because First assigns it before ExecFunc(1) starts Second. The expected log stays the same, including "second 7@32", and that string pins both the handoff and the timing. Any other test that quietly relied on Core's flag init still needs a look, and should set up its own chapter instead.